The image view control misbehaves in several ways. Drag-to-crop while the image is stretched to fit produces garbage: the clip offset and the resulting zoom come out wrong, because the stretched mode has no single zoom value. Each crop-drag mouse move and each re-clip leaks GDI objects. Resize or clip before any scaled image exists can throw. The inner image border is drawn at the wrong offset. A disposed control also stays hooked to theme change notifications. Crop should land correctly in every fit mode, and the control should not leak or crash.

In the crop-finish path the code converts the crop rectangle into image coordinates by dividing _clipX + _cropX and _clipY + _cropY by ZoomFactor. Then it sets ZoomFactor to crop times the old ZoomFactor. When the image is stretched, ZoomFactor is zero. The division then gives infinity or NaN cast to int. The new zoom becomes crop times zero, which the 0.1 floor in Math.Max clamps to the minimum. So cropping a stretched image jumps to a tiny zoom at a meaningless position.

Stretching scales each axis differently, so a single number cannot be right. I'll derive zoomX and zoomY from _scaledImage's size over _image's size. When _rotatePosition is 1 or 3 the image is turned, so I swap which source dimension goes with which axis. When ZoomFactor is non-zero, both stay equal to it, so behaviour there does not change. For the new zoom I'll multiply crop by the smaller of the two axis scales. That keeps the whole cropped region visible, in line with the Math.Min already used to pick crop from widthFactor and heightFactor. Setting a non-zero ZoomFactor probably moves the control out of stretch. The existing comment says changing zoom switches ImageFit to Custom, but I should check that setter. This path dereferences _scaledImage. At crop time an image should be loaded and scaled, but that is worth checking.

Related robustness problems sit around the same code. InternalResize and ClipImage check only _image. They go on to use _scaledImage, which may still be null if a resize or clip fires after an image is assigned but before scaling. I'll guard both on _scaledImage as well. A plain early return is better than reordering the callers, which I'd have to trace one by one.

ClipImage builds a new bitmap each time and a Graphics (drawingTool) to draw the border and highlights. It never disposes the Graphics, and it overwrites _pictureBox.Image without freeing the previous bitmap. Panning and zooming call this a lot, so GDI handles pile up. I'll dispose drawingTool after drawing. I'll capture the old image and swap in the new one before disposing the old, so the PictureBox never holds a disposed image. I need to confirm that the image in _pictureBox is always a bitmap ClipImage made itself, not _image or _scaledImage. If it were one of those, disposing it would break later redraws. Likewise, the crop rubber band in mouse move calls CreateGraphics on every move and never releases it. A using block fixes that.

In the border-drawing method, the image border is drawn inside the dock border. Its rectangle is shrunk by DockBorderWidth on each side, yet the origin is offset by ImageBorderWidth. When the two widths differ, the inner border is misplaced. The offset should be DockBorderWidth, to match the size reduction. Finally, the control subscribes LoadColors to Infragistics.Win.XPThemes.ThemeChanged, probably in its constructor. That is a static event, so without unsubscribing in Dispose(disposing) a disposed control stays reachable and may get callbacks. I'll remove the handler there.

Tests should check that cropping a stretched image gives a finite clip offset and a zoom matching the smaller axis scale, with rotation 1 and 3 included. They should check that cropping at a fixed zoom gives the same results as before. They should check that resize and clip with no scaled image do not throw. They should check that repeated clips do not grow the GDI object count. And they should check that the image border sits at the dock border's inner edge when the two widths differ.